Some page tests can pass without testing anything. When the "à vérifier" filter on Documents or the "recette" filter on the schedule page returns an empty list, the check that every row matches still succeeds, so a broken filter goes unnoticed. The version-conflict theory also repeats the accounts and schedules cases (rename, balance entry, schedule edit) against a fake API. The server tests already exercise those cases against real requests. I want the filter tests to fail when the filter shows nothing, and each conflict case tested in one place only, so the suite stays trustworthy and lean.

Right now, after `d.FiltrerCommand.Execute("a_verifier")`, the documents test only calls `Assert.All(d.Lignes, l => Assert.True(l.EstAVerifier))`. The schedule-page test does the same after `FiltrerCommand.ExecuteAsync("recette")`, checking `l.E.Montant > 0`. `Assert.All` over an empty collection succeeds. A filter that drops every row, or a demo dataset that no longer holds a matching row, would therefore still pass. The fix is to call `Assert.NotEmpty` on `Lignes` just before each `Assert.All`. I prefer this to asserting an exact count, because an exact count would tie the test to the demo data and break whenever someone adds a sample document or expense. The rows the tests touch afterwards stay as they are, for example the `.jpg` selection once the filter is cleared.

The second issue is `UnConflitDeVersionGardeLaSaisieEtLeDit`. It runs five `InlineData` cases through `Conflit.Sur(appel)`. The `Compte()` helper drives `ComptesViewModel` through rename and balance entry. The `Echeance()` helper drives `EcheancesViewModel` through a schedule edit. Both expect the "modifié ailleurs" message and check that the user's entry is kept. These cases overlap with `ServeurTests.LeSecondEnregistrementRecoitLeConflitEtRelit`, which runs the same two-writers conflict through `ApiHttp` against the stub server and also checks the reload. I still need to confirm that this test really covers renaming, balance entry and the schedule edit before I drop them here. Once that is confirmed, only "Corriger" and "ModifierScenario" remain, and the `switch` collapses to a simple conditional between `Fiche()` and `Scenario()`. `Compte()` and `Echeance()` go away entirely. I will update the leading comment so it points readers to the server test for accounts and schedules, which keeps the missing cases from looking like an oversight.

I am not deleting the whole theory. The document correction and the scenario edit are not moved to the server side, so their fake-API conflict checks still earn their place. If `Conflit` keeps switch arms for the dropped call names, they become dead code. That probably deserves a look, but it does not break anything.

The same effort touches other test files. One is the demo test that visits every menu page, along with the second language case; another is the ServeurTests setup, where the session keychain now lives in the temporary profile and is no longer under a `HOME` set up by a static constructor. Those changes belong together, but this file only needs the two edits above.

The new assertions pin down that each filter produces at least one row in the demo data and that every row it produces matches. The trimmed theory pins down that a correction and a scenario edit hit by a conflict show the conflict message, keep the typed values and stay modified.